The password dialog's connect attempt runs on a worker thread, and that thread reads the password straight from the text box control. WinForms controls should only be touched from the UI thread. The attempt should use the password as entered without reaching into the UI from the background.

When OK is pressed, the dialog disables the buttons and the password box and then starts a thread running connect. That method builds a fresh ESeriesDevice and calls m_esd.connect(m_ip, m_textboxPassword.Text). So the worker thread reads a control's Text property. This is cross-thread control access. It can trip the debugger's cross-thread check and is not reliable in general. The UI already funnels results back to its own thread elsewhere, such as the BeginInvoke pattern used by the status checks.

The simplest fix is to take a snapshot of the text on the UI thread just before the thread starts. I'll store it in a new field, m_password, which the worker reads. Invoking back to the UI from connect to fetch the text would also work, but it adds a round trip and a deadlock risk for no gain. The box is already disabled at that point, so the snapshot cannot go stale while the attempt runs. A test should check that the entered password is the one passed to connect.